In the sets-of-angles wizard, observations that belong to a valid set are sometimes left disabled, while others are wrongly forced on. Validity is checked by the observation's position within the target rather than its set number. Rows should reflect their actual set's validity.

Right now, when face 1 and face 2 rows are built, the code calls IsValidSet(o), where o is the observation's index within the target. The existing comment admits this only works if position o happens to match set key o from GetValidSets. That assumption breaks whenever observations aren't ordered one per set from zero, for instance when a set has been removed. A valid set then forces the row enabled, so the wrong rows end up switched on, or valid ones keep their IsActive value. The fix is to pass the set key itself, using this.SetsOfAngles.GetSetNumber(observation), in both the face 1 and face 2 branches.

I would rather look up the set number than renumber the observations so positions line up again. The lookup states what IsValidSet actually keys on. GetSetNumber probably needs adding or checking on the sets-of-angles object; it should map an observation to the same key GetValidSets uses. For a test, I'd use a target whose observation order differs from its set numbering. It should check that only rows in valid sets are forced enabled on both faces, and that other rows keep IsActive.